The lobby test never tries to join an area that doesn't exist. Add coverage so that a player joining a nonexistent area does not end up registered in the lobby, and can still join a valid area afterwards. This matters because a bad area choice should lead nowhere rather than corrupt the session.

Today the lobby test has Ana join with `Area(true, avatar: 2)` and Bia join with `Area(false, avatar: 4)`. Bia always lands in a valid area. Nothing checks what happens when a client asks for an area index with no match. I want Bia to try `area: 2` first. That relies on the `Area` helper taking an `area` parameter, which I still need to confirm. Her own lines should then show no `GestorDeRede/Jogador01` entry. After that she recovers by running "choose Area 0" and "click Entrar", and the rest of the test continues unchanged.

The assertion uses `DoesNotContain` on Bia's `Linhas` with a `StartsWith` prefix. I checked this prefix against Ana, who does show `GestorDeRede/Jogador01/Nick: 1 - Ana` once she is in. So Bia's lines are probably empty of that prefix only because the join did nothing. Checking right after the failed attempt is weak, since the lines could simply not have arrived yet.

The stronger check comes later. Ana later expects Bia as `Jogador02`, with nick `2 - Judoca05` and avatar05. That pins down two things. The failed attempt must not use up a player slot. And the avatar chosen before the retry must survive it.